The Christmas boss head display shows too many health bars when the boss has fewer than the maximum tiers. The surplus bars above the boss's tier count should all be hidden, so the UI matches the boss's actual health tiers.

In ChristmasBossHeadHandle, the loop runs i from bossInfo.m_nHptier up to MAX_HP_BAR, meaning to hide each unused bar. The body never uses i, though. It computes one index, MAX_HP_BAR - m_nHptier - 1, and looks up "Current_BloodValue" plus that index on every pass. Every pass therefore deactivates the same object. With m_nHptier of 1 the loop runs three times but only Current_BloodValue2 gets hidden, which puts MAX_HP_BAR at 4 here, and the other surplus bars stay visible.

The loop bounds already name exactly the bars to hide, so I'll drop the separate index and build the child name from i. That hides Current_BloodValue{m_nHptier} through Current_BloodValue{MAX_HP_BAR-1}. This assumes the bars are numbered from 0 in tier order, which I should confirm against the prefab. The null check on FindChild stays in place, so a missing child is still skipped. A test should set m_nHptier to 1 and then to MAX_HP_BAR. It should check that every bar at or above the tier is inactive and every bar below it is left untouched.